Players expect a two-finger drag on the touch screen to pan the camera across the level. It should do so without sending Ghost Face anywhere. The test harness can only simulate one-finger input today, so this behaviour cannot be exercised or checked. Scripted play needs a way to do a two-finger drag, and a test should confirm the camera pans while Ghost Face stays put.

The command runner in Program only knows wait, tap, hold, drag, key escape and show. Its drag case interpolates a single touch from X1 Y1 to X2 Y2 over S seconds, one frame per step. It then releases at the end point. Touch only ever passes a position and a held flag to UnityPlayer.SetMouse, so every simulated input is one finger. A two-finger gesture cannot be expressed. Rather than writing a separate loop, I'll give pan the same five-number shape as drag and let the two cases share one body. The only difference is a finger count, which Touch passes through to SetMouse with a default of 1, so existing callers stay as they are. SetMouse has to accept that count, and the game's input handling probably needs a look too so that two fingers pan the camera instead of steering Ghost Face. The doc comment listing the commands should name pan.

The test starts play and records the camera and Ghost positions. It then pans right to left, from 700 400 to 300 400 over 0.5 seconds. It asserts that the camera's x grows by more than 1 and that Ghost moves less than 0.1. Together those checks pin down two things: the pan moves the view the opposite way to the fingers, and the gesture is not also taken as a move command.